Saved games break when the device's language or region changes between sessions. The save holds several timestamps: the dungeon time, the daily reward day, the double-fairy time, the guardian shield end time and the interrupt/free-gold time. It also holds some fractional numbers. All of these are written and read in whatever culture the device currently uses. A save written under an English locale can fail to load, or load with the wrong dates, after the player switches to a locale such as German, which puts the day first and uses a decimal comma. Saves should read back the same whatever the device culture is.

Right now the save code turns DateTime values into text with a plain ToString(). That covers mSGEndGuardianShieldTime, mSGDungeonTime, mSGDoubleFairyTime, mSGDailyRewardTime and the FREE_GOLD_TIME key in SaveInterruptTime. GetInterruptTime then reads FREE_GOLD_TIME back with DateTime.Parse and no provider, so both sides use the current culture. The doc comment even says so: it parses with the current culture, the same one that wrote it. That holds only while the culture never changes. Players do change language or region, and then the text written as month/day in one culture is read as day/month in another. Depending on the date, that either throws a FormatException or quietly produces the wrong date. The same problem exists for decimals wherever a float or double goes through text.

The fix I want is to pin one format, and CultureInfo.InvariantCulture is the natural choice. It keeps the same general ToString/Parse shape, so the loaders only need a provider argument. The code also hints at another route: writing dates with a round-trip specifier like "o", or storing ticks. Either would shift the stored format further than needed. The invariant culture is enough to make writing and reading symmetric, and the change stays small and uniform. I am not adding fallback parsing for old culture-specific strings. A save written under a culture whose dates the invariant culture cannot read may still fail on its first load after the change. I accept that rather than guessing formats.

Every reader must change together with the writers, or the two sides disagree again. In this file that means the five ToString calls and the Parse in GetInterruptTime, plus a rewrite of the comment. Elsewhere it means the DateTime.Parse calls in DiamondSkillManager, DungeonManager, FairyManager and DailyRewardManager. The float and double paths need the same treatment: the skill cooldowns in MCSkillManager's save string, HeroManager's DieTimer, and the double.Parse in TapOrcNumber. The last one matters because its string has a literal "." inserted, so a comma culture would misread it.

Edge cases to keep in mind. Empty strings still take their existing defaults, for example DateTime.Now or one day ago, and the save-side ToString calls do not touch that. DieTimer is concatenated into a ';'- and '-'-separated record, so a comma decimal could also confuse the split. A negative value's minus sign sits next to the '-' separator, which is worth a later look. The invariant culture keeps the decimal point.

The test should save a game under the default culture, note the four manager dates to the second, and switch CurrentCulture to de-DE before starting the game again. It then asserts that the dates match and that hero levels, skills and death timers come back. The culture must be restored in a finally block so other tests are not affected.